Converters call the shared value-copy helper through different spellings: the full library Common path, per-version Convert.Common paths, or a relative Common. Every converter should refer to CopyValue the same short way, so moving or merging the helper no longer means editing each call.

Each ToReqSdkIF and response converter builds a fresh result, then calls CopyValue().CopyTo with a flag, a mapping table, the input and the output. The helper's name is spelled differently per file. Most files use DRADEVIO.OpenAPISDK.SequenceSetupLibrary.Common. V4_1 and V4_8 name their own Convert.Common. V4_12 writes just Common. So the call sites are tied to where each CopyValue lives today. I'll write plain CopyValue everywhere and let name lookup or using directives pick it up. That keeps each call identical and moves the choice of helper out of the call sites.

The risk is that the short name now has to resolve to exactly one type in each file. Two visible CopyValue classes would break the build. The build would still succeed if the short name resolves to a different CopyValue than the file used before, and I still need to check that. The same kind of clash shows up for ControlList in the V4_0 and V4_10 files, which probably import more than one namespace with that name. There I add an alias that points at the CustomSettingNS one.

Behaviour should not change. The same tables and the same true/false flags are passed. A test should show that the converted objects match what they were before, for both the request direction (true in the V4_8 remote-browser request) and the response direction.